The payment code carries leftover noise: an oddly named exception variable, unused locals, and casts that convert values already of the target type. It is harder to read and draws compiler and analyzer warnings. Tidy it up without changing how any amount is parsed, rounded or reported.

Inside the amount-rounding block, the catch names its exception `exxc`, an unclear name, and simply throws it again. I'll rename it to `ex` and leave the throw as it is, so control flow does not change. Where `importsplit` entries are parsed into `ParsedAmounts[i]`, the result of `int.Parse` is explicitly cast to decimal. Since `ParsedAmounts` holds decimals, probably declared as `decimal[]`, the conversion from int to decimal is implicit and exact, so the cast adds nothing. If `int.Parse` throws, the existing catch still handles it.

The same cleanup belongs in the related files. There, `requestedAmount` and `approvedAmount` are already decimals from `decimal.TryParse`, so their casts before dividing by 100 and rounding are redundant. `ExecuteCommand` has unused `strLog` and `paymentTypeLog` locals, and a caught exception is only copied into `exx`. A test should confirm that parsed and rounded amounts, including cash back and gratuity, come out identical, and that a malformed split entry still reaches the catch path.